The main window has no way to fill the goods list from a cloud bill. Today the scale operator has to search for and tick every item of a special-price bill by hand before sending it to the scales. They should be able to list the bills of a kind, choose one, and get just that bill's goods ticked, ready to send.

The main window's goods tab today has only the search-and-page query row above dgvGoods. The new bill row sits above the grid. It has a date range, an optional bill number, one button per bill kind taken from GetBillTitle, a cmbBill combo, and 选取 and 陈列单 buttons. A kind button calls GetBillQuery and remembers billKind. Picking calls GetItemBill and should list the goods ticked. I drive it all from the cloud bill endpoints rather than local tables, because that is where the bills live.

The test should go through the UI rather than call the private methods. It runs against CloudStandIn serving two 特价单 bills dated now, so they fall inside the default range of one month back. It clicks the kind button and checks that cmbBill's DataSource lists TJ1 and TJ2. It then selects TJ1 and clicks 选取. It should find exactly TJ1's two goods in the grid, both with check "True", and none from TJ2. I sort the bill numbers and barcodes in the checks so the order of rows does not matter. The barcodes 2000001 and 2000002 probably depend on how the goods resolve against the seeded store, which I still need to check.